When I run the start with an input script, I can see the player's ActionTree state changes and, every 30 frames, where Rhino and the Sheep are and whom the Sheep targets. I can't tell from the output whether Rhino's punches land, though. The Sheep's life never appears, and neither does its hit reaction. I want the start's output to report the Sheep's life and its Reactions state, both when that state changes and in the periodic report. That way I can check combat in the first level from a scripted run.

Right now the frame loop keeps the last ActionTree state name of the player in lastState and prints a line whenever it changes. Every 30 frames Report prints the player's position plus the Sheep's position and its AITargetCtrl bestTarget. Nothing about damage or reactions shows up. To confirm that Rhino's punch takes life off the Sheep and sends it into the Reactions FSM's Hit state, I would need a debugger or a test. The scripted start should be able to show that on its own.

I'll use the same pattern as for the player. A static lastReaction field holds the previous Reactions state. Each frame I look the Sheep up with GameObject.Find("Sheep") and read its PlayerController's reactionsFsm.ActiveStateName. On a change I print the old and new states along with the Sheep's current life, because the moment a reaction starts is when the life drop matters. The Reactions FSM is stopped most of the time, while the ActionTree is the current FSM. During that time its ActiveStateName is probably empty or null, so a small helper maps that to "off" and the lines stay readable. Report gets the same helper, and it also appends life and the Reactions state to the Sheep part.

Edge cases: the Sheep can be missing, for example during the loading scene or before the level exists. The change check and the print both guard on sheep being non-null. A missing Sheep gives a null reaction, so when the Sheep comes back, the transition from null prints once, but when it disappears the transition to null does not print, since the Sheep does not exist at that frame. I also update the header comment to describe the new output. The behaviour itself, a punch dropping the Sheep from 1000 to 900 and putting Reactions in Hit, belongs in a test in the combat tests rather than here.